The mobile purchase order pages all share one session slot for the loaded order. If an approver opens two orders in one session, the detail pages of the first one show the second order's data. If a detail page is opened directly, or after the session expires, it fails. Each work item should keep its own order. When the order is missing, the page should send the user to that work item's Approve page.

This page builds lnkback.HRef as Approve.aspx plus the full query string, so the link carries the WorkflowItemId the page was opened with. POInfo, however, reads Session["PurchaseOrderInfo"], and that single key is written by whichever Approve page ran last. Opening a second order replaces the object for every open purchase order page. When nothing is stored, POInfo is null, and the page probably throws later when it reads the order.

I am suffixing the session key with WorkflowItemId, matching the Approve setter and the sibling Conditions, LineItemDetails and SelectVendor pages. The key has to be identical everywhere or every read returns null. Whenever POInfo is null I redirect to lnkback.HRef, which reuses the query string already built, so the Approve page reloads the same work item. Leaving this page to throw is the alternative I am not taking. WorkflowItemId must be populated before POInfo is first read. The redirect has to come after HRef is set. The sales order pages and requisition pages need the same treatment. A test should open a detail page cold and assert it lands on Approve for the same work item.